The properties-model builder is inconsistent in how it hands newly created fields back to dialogs. BoolField and StrakonTextPenSet return theirs through out parameters, but NumberField, TextField, ListField and OpenFileDialogField take the target field by ref. That suggests they might read or reuse whatever the field held before, which they are not meant to do. The dialogs then read one way for some fields and another way for the rest. All field-creating builder calls should follow the same "builder creates and assigns the field" convention. Every existing dialog, including the ComBAR settings dialog, must keep building the same fields with the same units, ranges and decimal places.

Today this dialog builds its laying-rule and geometry inputs by passing fields such as LayingRules.GridX, LayingRules.MinCoverY, LayingRules.MaxDist2Opening and Geometry.WidthWall into builder.NumberField by ref. It then chains WithUnit(Unit.Centimeter), WithRange and WithDecimalPlaces(1). The ranges are 20 to 1200 for GridX, 20 to 600 for GridY, 10 to 1180 or 10 to 580 for the cover and opening distances, and 0 to 100 for the three geometry widths. None of that configuration is meant to change. Only the way the created field reaches the dialog's member is meant to change.

The problem is one of contract rather than behaviour. A ref parameter tells the reader, and allows the callee, to look at the incoming value. BoolField and StrakonTextPenSet, on the same builder, already use out, which says plainly that the builder produces the field. Having both forms next to each other in one InitFields method, as in the control-properties dialog where ListField and two NumberFields use ref right beside a BoolField with out, makes the API look as though some fields carry prior state into the builder. I want the builder's signatures for NumberField, TextField, ListField and OpenFileDialogField to use out. That makes the compiler enforce that each of them assigns the field before returning.

I could keep ref and only document that the incoming value is ignored. But that leaves the inconsistency in place, and nothing stops a future implementation from starting to depend on the old value. Another option is to return the field from the call and have callers assign the result themselves. However, the call already returns the field object so that WithUnit and the other fluent calls can be chained. Switching to out keeps that chaining and the one-statement style at every call site, and it matches the form BoolField already uses.

Because ref and out are not interchangeable at the call site, every caller has to change in the same step. That covers this dialog and the sandwich-anchor, bending-shape, stair, stairwell, control-properties, dimension-correction and sub-macro item dialogs, plus probably others I still need to search for. Each caller's change is mechanical. The real risk is inside the builder. I need to check whether any of the four methods currently reads the passed-in field, for example to reuse an existing instance or copy its value. With out, such a read would no longer compile, and I have to decide how any logic like that is handled.

On the caller side, I should look for places that touch the field after the call, such as the stairwell dialog setting Count.Value = initialCount right after NumberField. That remains fine, because out guarantees assignment. A caller that set a field's value before the builder call and expected it to survive would be a problem, so I should confirm that no dialog relies on that.

For testing, the build itself confirms that every call site is converted. Beyond that, a test should build the ComBAR settings model and assert several things. Each laying-rule and geometry field must be non-null afterwards. Each must carry the centimetre unit, one decimal place and the same minimum and maximum as before, for example 10 and 1180 for MinCoverX and 0 and 100 for WidthOuterSlab. A similar check on a dialog that uses TextField, ListField and OpenFileDialogField would confirm that those paths still produce working fields.